The shared position-row model now uses a new set of row type names: sample rows are Injection rows and recovery rows are ReturnPosition rows. The InjectAndElute MDL generator still refers to the old names, so it needs to follow the model. Two other problems need fixing at the same time. Recovery rows on a mapped channel build their solution name by removing the prefix everywhere it appears in the string, which can change names that merely contain it. The parameter list is also built in a way the list type may no longer support. The generated MDL must keep its tables and parameters.

The InjectAndElute generator builds its tables by filtering cycle rows on PositionRowType. The sample table takes rows of type Sample, the recovery table takes rows of type Recovery, and elution and wash use Elution and Wash. The %recoveryPos$id% expression and the repetitions lookup also ask the cycle data for the first row of type Recovery or Sample. The shared enum has been renamed. The ABA generators now use Injection, FlankingInjection and Predip, and the define-positions table code uses Injection and MixSolution. So Sample becomes Injection and Recovery becomes ReturnPosition here. Elution and Wash stay as they are. Every filter and every GetFirstRowOfType or GetPositionForFirstRowOfType call has to move to the new names, or this file stops compiling against the model.

The solution-name override for recovery rows is a separate problem. Today, when the row is a recovery row and the channel is a CommandChannelCycleDataMapped, the name is the channel's SolutionName with every occurrence of mapped.SolutionPrefix replaced by an empty string. The existing comment already warns that Replace strips every occurrence, not only a leading one. So a solution whose name contains the prefix text in the middle loses part of its real name. If the prefix were ever empty, string.Replace would throw instead of returning the name. Trying to undo the mapping by editing the string is fragile, and it depends on how the mapped name is built. The mapped channel already carries CommandChannelCycleDataBackingObject, which is the channel it maps. Reading that object's SolutionName gives the unmapped name directly, with no string work and no dependence on whether the decoration is a prefix or a suffix. I'm taking that route and updating the comment to say the name is shown without the mapped suffix. I could have trimmed only a leading prefix with StartsWith instead, but that still guesses at the format. I'll still check that the backing object's name is really what users expect on the recovery row.

The repetitions logic reads the first channel of the first Injection row. If that channel's command is an InjectAndEluteCommand, it uses that command's Repetitions; otherwise it falls back to the fixed value. Only the row type name changes there. GetFirstRowOfType on a cycle with no Injection row behaves however that method behaves, and I'm not changing that.

In the parameter list, the collection-initializer form depends on MdlParameterList being enumerable and having an Add method that the compiler can call. Alongside the model rename, the list probably now exposes Add as a chaining call that returns the list, so I'm building it as new MdlParameterList(command).Add("%samplepos$id%").Add("%vol$id%"). The later conditional Add calls, such as %flow$id% when the flow rate is variable, don't use the return value and should still work. The order of %samplepos$id% and %vol$id% must stay first, because it matches the InjectAndElute row arguments that GenerateAprog writes. I need to confirm how Add behaves in the list type.

Other files follow the same rename: both ABA generators, and the define-positions table generator, which also moves to invariant-culture strings. Any remaining users of Sample or Recovery elsewhere need the same treatment, and a project-wide search should catch them.

For tests, I want to pin down several things. The sample table contains exactly the Injection rows. The recovery table and %recoveryPos$id% come from the first ReturnPosition row. Repetitions are read from the first Injection row. The parameter list keeps its order with and without the variable-flow entry. For recovery naming, a mapped channel whose backing solution name contains the prefix text inside it should come out unchanged. An unmapped channel should keep its own SolutionName.